The private helper classes used to round-trip a renderer's symbol JSON in this controller have names that say nothing about what they hold. The root wrapper is called GodObject, and one symbol layer is called Layers, a plural name for a single item. The local variable for the added fill layer is called randomLayer. The code should read as what it is, a symbol description with its list of layers, and behaviour and the JSON produced must not change.

The code takes the symbol of a SimpleRenderer and serializes it with ToJson. It deserializes that JSON into GodObject, which holds a Symbol whose symbolLayers is a List<Layers>. It appends a nearly transparent white fill layer, then serializes again with nulls ignored. The names mislead a reader. GodObject suggests a catch-all class, but it is just the wrapper around the symbol. Layers is one layer. randomLayer has nothing random about it, since it is a fixed fill with alpha 0.01. I'm renaming the wrapper to SymbolReference, the layer class to SymbolLayer, and the variable to fillLayer, and updating the generic arguments and the List element type to match.

Newtonsoft maps JSON to properties by property name, not class name, so the nested classes can be renamed freely. I'm not touching any property names such as symbol, symbolLayers, type, color, enable or capStyle, because those must keep matching the ArcGIS JSON keys. The classes are private nested types, so nothing outside this controller should reference them, though a quick search is worth it. I'm not restructuring the logic or the error handling. A test, if one exists or is added, should check that the re-serialized JSON still contains the original layers plus the extra fill layer with color 255,255,255,0.01, with no renamed keys.